The private helper Atom_FindNode in the EvreVia XML code has misleading parameter names. "paranNode" is a typo, and "path" suggests a path expression, but the method only compares a single node name. Clearer names would make the helper easier to read and call correctly, with no change in behavior.

Atom_FindNode does one of three things. It steps to node.NextSibling when a current node is given. Otherwise it starts at the first child of the parent node, or at mXmlDoc.DocumentElement when there is no parent. It then scans forward for a sibling whose Name equals the string argument, and returns the start node unchanged if that string is null or empty. The string is only ever compared with equality against node.Name. It never splits or resolves anything, so calling it "path" misleads readers into thinking a multi-segment path works. "paranNode" is simply a misspelling of parentNode, which the neighbouring code already uses as a name.

I am renaming the parameters to parentNode and name and updating every use inside the body. The logic itself stays the same. Callers probably pass arguments by position, which a rename does not affect. Any named-argument call sites would break, though, so I still need to search for those. No new test is required, but existing tests of the sibling-walk behavior should still pass.